Annotations drawn with the mouse in the medical viewer ignore the tool settings. A new object takes the template's colour, thickness and font, and a poly-ruler ignores the chosen measurement unit. Declared custom annotation actions never get their own object. With "create from center" on, a rectangle-style object is still drawn from the corner. A press while an object that takes several points is being drawn starts editing another object or starts a new one. Objects should carry the tool settings, custom actions should produce their own object, centre drawing should work, and point-by-point drawing should continue across presses.

Today `HandleAnnotationMouseDown` hit-tests the press. If it lands on an object, that object is edited. Otherwise the method clones the automation object's `ObjectTemplate` and starts drawing. The clone is used as it is, so `_defaultAnnotationColor`, `_defaultTextColor`, the thickness and `_defaultFont` never reach it. A poly-ruler keeps its template unit instead of `_defaultAnnotationUnit`. Custom actions listed in `_customAnnotationActionList` get only the template. I'll add a helper, `GetCustomAnnotationObject`. It asks the host for the object, or else creates one of the declared type. It also collects the draw and edit designers. The mouse-down handler will prefer that object and fall back to the clone. Then it applies the colour through `SetColor`, sets the stroke thickness when there is a stroke, and sets the font only when a default font is set. It sets the unit for `AnnPolyRulerObject`. Resetting the defaults must also reset `_defaultAnnotationThickness`, to 1, next to the colours.

Custom objects now get the tool's colour and thickness as well, which overrides whatever the host put on them. I accept that for consistency, but I should confirm hosts expect it.

Centre drawing is broken in `AnnotationDraw`. The `Working` case computes a mirrored location and assigns it to `bounds.Location`. `bounds` is a `LeadRectD` copy from `Bounds`, so the object never changes. The calculation also mixes `_LocationX`/`_LocationY`, which are client coordinates, with `Bounds`, which is in container coordinates. And it never runs on `End`, so the last step would fall back to a corner rectangle anyway. The fix is to map the press point through the container `Mapper` into container coordinates. I'll assign the object's `Rect` directly, from press minus width to press plus width, and the same for height. This runs for both `Working` and `End`, ahead of the switch, so the `Creating` notification already sees the centred rectangle. As before, `AnnTextPointerObject` stays excluded.

This relies on the rectangle designer setting the rectangle from the press to the pointer at each step. If it instead grew the existing rectangle, the doubling would compound on every move. I need to check that before relying on `Bounds`. A drag to the left or upward depends on `Bounds` having positive width and height. Since the result is symmetric about the press, that should be harmless, but it is worth confirming.

Polyline designers for everything except the line, pointer, point and ruler will take points one press at a time until a double click. That is set in `CreateDrawDesigner` through `ExtendedMode`. Once that happens, a press while `_drawDesigner` is live must not hit-test into editing or start a fresh object. So both branches get a `_drawDesigner == null` guard. The press then falls through to the rest of the handler, which I still need to check routes it to the designer. The hit test is still computed in that case but goes unused, which is cheap.

Tests should pin several things. A centred rectangle dragged from a press should end up centred on that press in container coordinates, with twice the dragged size, after both a move and the release. A text pointer should stay unchanged. A new object should carry the default colour, text colour, thickness, font and, for a poly-ruler, the unit. A null default font should keep the template font. A reset should bring the thickness back to 1. A custom action should yield the host's object, or one of the declared type. During point-by-point drawing, a second press over an existing object should add a point rather than open an editor.